The view-model base helpers are cluttered with needless temporaries and casts. GetNameFromExpression casts an already-typed expression and keeps a pre-declared local, and both CreateCommand overloads store the result before returning it. Tidy them so they read plainly, without changing behaviour.

GetNameFromExpression takes an Expression<Func<T>>, which already is a LambdaExpression, yet it casts it explicitly. It also declares a MemberExpression local as null long before it assigns it. I can bind the parameter straight to a LambdaExpression variable and return ((MemberExpression)lambda.Body).Member.Name directly. The null check and the MemberAccess check stay, so a null lambda or any body other than a bare member access still throws ArgumentException. The two CreateCommand overloads each copy RelayCommand.Create's result into cmd only to return it, so they can return the call directly.

The same cleanup is going through the related view-model and converter code: flag locals folded into conditions, explicit generic arguments on SetValue dropped, and a vague local renamed. So this file just follows suit. A test should pin down that () => Name yields "Name" and that a non-member body throws ArgumentException.